The spreadsheet conversion test builds its throwaway progress object inline, so no other test can reuse it. New tests are coming that drive the conversion view's converter for the legacy web sources (Sigma Cloud, Moni, Remoty and the like) into the ERP. They need the same silent progress, with no view attached. Each test should be able to get one without copying the construction.

Right now the helper that converts a workbook creates a ProgressReport inline before calling UctDadosConversao.Converter. It fills the partial and total bars, their maximums, both labels and the elapsed-time field with bare Progress instances that nobody listens to. That is enough for a test, because there is no view there. The trouble is that the object is a local. The legacy conversion tests I'm adding call the same Converter with a different LegacyType and need exactly this object.

I'll lift it into a public static method on this test class that returns a fresh ProgressReport on each call. A static field shared across tests would be the other option. I'd rather not share Progress instances between runs, and building one is cheap. The spreadsheet path then calls the method in place of the local, and its behaviour stays the same. Every property stays set, so nothing in the converter should dereference a null reporter. The new legacy tests will call it by its class name from another class, which is why it has to be public and static rather than an instance member.